When several files are split at the same time, a file's status or result sometimes shows up on another file's row in the list view. Each file's outcome should always be reported on its own row, so the progress shown for concurrent splits can be trusted.

Today `entryListItem` and `expenseItem2222` are fields on the form, and `uppdateraInterface` runs on worker threads. So every worker shares the same two references. When two workers overlap, the second one's new row and status subitem overwrite the first one's references. Anything the first worker later writes through them, such as the final result, lands on the second file's row. The comment already says each worker adds its own row and tags the status cell with its worker number. The shared fields contradict that.

Moving both declarations inside `uppdateraInterface` as locals gives each thread its own references with no locking. I'll check that no other method reads these fields, for example a completion handler. Any such reader would need the row passed in or found by the tag instead. `CheckForIllegalCrossThreadCalls = False` stays as it is, which is a separate concern. A test should run two or more splits at once and check that each final status appears on its own file's row.